On the Tareas administrativas screen (menu 1500019), pressing Refrescar goes wrong under Mono when the user has inserted a new line and left it selected. The refreshed list is shorter than the grid was, and the selection ends up reading a line past the end of the new list. The half-entered line can also be treated as something to save. Refrescar should simply drop the unsaved line and show exactly the tasks stored in the table, the same as it does under .NET.

The grid helper rebinds its binding source when the data is refreshed, assigning the new list to objBindingSource.DataSource. In the branch where the binding source already exists, nothing adjusts the current position first. .NET's currency manager clamps the position into the new list by itself. Mono's keeps the old position, so if the active row was the last one, for example a freshly inserted line, it reads an index past the end of the shorter list. The position-change handlers are still wired, so that stray line is probably pushed through the save path as well.

My fix is to clamp the position before the new DataSource is assigned: the minimum of the current Position and the new list's Count minus one. I turn the handlers off with SetEvents(false) around that move and back on after it, so the line being left is not saved. I believe PerformDataBinding already does something similar, which I still need to confirm. I prefer this to rebuilding the binding source with CreateBindingSource on every refresh, because that would drop the existing bindings. I also prefer it to relying on .NET-only behaviour. One edge case is an empty new list, where the clamp gives -1. I still need to check how BindingSource takes that value under both runtimes.

The existing test for this screen should pin the behaviour down. Its setup deletes every code starting with ZTA and seeds a ZTA0 row, so the table is never empty. After the ZTA1 save, the test presses Insertar, makes the last row active, and presses Refrescar. It then asserts that the grid's row count equals COUNT(*) of WFTAREASADMINCAB, and that ZTA1 can still be found and modified afterwards.